The export dialog's code has readability problems. The Escape handler compares against the bare number 27 and needs a comment to explain it, and the components field has a redundant cast on null. Make the intent obvious in the code without changing behaviour, as part of a wider naming cleanup.

FormSelExport_union_KeyDown closes the form when e.KeyValue equals 27. KeyPreview lets the form see Escape before the focused control, and closing a modal form this way yields Cancel. The literal 27 only makes sense because of the comment above it. I want the comparison to read as (int)Keys.Escape so the code says what it means. Keys.Escape has the value 27, so the check behaves exactly as before. The comment can then drop the "value 27" explanation and keep only the KeyPreview and Cancel note. The components field is initialised with (IContainer)null. The cast does nothing, so plain null is enough.

This belongs with a tidy-up in other files that renames unclear names: floor becomes layers or colors, tr becomes ent, woas becomes apply_choice, and getsav becomes rowText. No logic changes anywhere. A test only needs to confirm that pressing Escape still closes the dialog with a Cancel result.